When I filter an in-memory collection with a text operation (contains, not contains, starts with, not starts with, ends with, not ends with), the query blows up with a NullReferenceException as soon as any entity has a null value in the field being filtered. One record with an empty optional string field makes the whole search fail. A null field should count as empty text: it should not match "contains foo" and it should match "does not contain foo". That way filtering over sparse data returns results instead of crashing.

In SearchQueryEnumerableBuilder, the string operations cast the result of valueSelector(x, searchExpression.FieldName) to string and call Contains, StartsWith or EndsWith on it with StringComparison.OrdinalIgnoreCase. The comment there already says the selected value is assumed to be a string. A cast of null to string is legal and just gives null, so the failure comes from the method call on a null reference. That happens for any entity whose property is null. The negated forms fail the same way, because the negation is applied after the call.

The smallest fix is to coalesce the selected value to string.Empty before the cast, in each of the six cases. Treating null as empty gives the semantics I want. Contains, StartsWith and EndsWith with a non-empty constant are false on an empty string, so the positive operations exclude nulls and the negated ones include them. I could instead add a null check and return false outright. That would make NotContains drop null rows, which seems wrong for a "does not contain" filter, and it would need separate logic for the negated branches. Coalescing keeps every case a single expression. One edge: if constantValue is empty, the positive operations match everything, nulls included. That is consistent with how empty strings already behave. A non-string, non-null value still fails the cast as before, which matches the documented intent.

Tests should build a small list where one entity has a null string property. Each of the six operations should be checked: the positive ones must not throw and must exclude the null entity, and the negated ones must include it. A non-null control entity confirms that normal matching is unchanged.